In the cash-flow hierarchy builder, the private constant that holds the "SALDO FINAL" label is misspelled as SaldoFnal. That makes the code harder to read and search, and it looks inconsistent beside SaldoInicial. Fix the name so it is spelled correctly. The movement label must stay exactly the same.

The builder keeps its movement labels in private constants: SaldoInicial, GeracaoDeCaixa, and one for "SALDO FINAL" that is spelled SaldoFnal. The method that builds the final balance looks up the initial-balance and cash-generation movements by name. It then creates a new Movimento using that misspelled constant, sets the first value to initial plus generation, and loops over the rest. The string value is correct, so nothing breaks at runtime. The identifier is simply misspelled, and anyone searching for "SaldoFinal" can miss it.

I am renaming the constant to SaldoFinal and updating where it is used in that method. The local variable saldoFinal differs only in case, which is legal in C# and reads naturally. The constant is private, but any other use of SaldoFnal in this class still needs a check, or it won't compile. The string stays the same, so nothing that matches on "SALDO FINAL" is affected. A test only needs to confirm that the built hierarchy still contains a movement named "SALDO FINAL" with the same values.